The VR manager interface now also covers view reset notifications, anti-aliasing support, toggling VR and recentring tracking. The flat-screen manager does not provide any of these, so the project does not compile. It needs harmless no-headset behaviour so that game code can call them without checks.

Today VRManager, the flat-screen implementation, only offers vrActive, onVrActivate and loadFps, which returns FLAT_LOAD_FPS. IVRManager now also asks for preReset and postReset signals, an aaSupported flag, EnforceAllowedPostAA taking an AntialiasingMode, ToggleVR and ResetTracking. Without a headset none of these has real work to do. So I give the reset signals real Signal<bool> instances that are never dispatched. That way listeners can still add themselves without null checks, which returning null would not allow. aaSupported is true, since a flat screen allows both FXAA and SMAA. EnforceAllowedPostAA hands back the mode it was given unchanged. ToggleVR and ResetTracking are empty, because there is nothing to switch to or recentre.

The main edge case is callers that subscribe to the reset signals. They must get the same non-null signal each time, so the properties are initialised once and not made fresh per access. A test should check that AddListener works on preReset and postReset, and that aaSupported is true. It should also check that EnforceAllowedPostAA returns FXAA for FXAA and SMAA for SMAA, and that ToggleVR and ResetTracking do nothing and leave vrActive as it is.